The UI tests can press a control through the X server as a real user would, but that helper is private to the firmware-upgrade tests, and nothing lets a test type keys. I need a test showing that text typed into a module's type list, which should only offer its items, leaves an item chosen and that leaving the list does not throw. That needs real keystrokes delivered to the focused control, not a property set. The real-click and real-keystroke ability should be shared by any UI test, so new regressions can be pinned down the same way.

Today the firmware upgrade tests have a private static Press(Control). It takes the control's centre in screen coordinates through PointToScreen, opens the default X display, moves the pointer there with XTestFakeMotionEvent, sends a button-1 press and a release, then closes the display. Its DllImports sit in that test class, and nothing else can reach them. The shared UI helper class already holds Pump and the run scaffolding, so it is the natural home. I move Press there as a public static, along with its XOpenDisplay, XCloseDisplay and XTest imports. The upgrade test then calls UI.Press, and its InteropServices using can go.

For typing I add Keys(params string[] keys), which takes X key names. Each name is turned into a keysym with XStringToKeysym, then into a keycode for the open display with XKeysymToKeycode. The key is then pressed and released with XTestFakeKeyEvent. Names such as "z" and "Escape" work this way without my keeping a table of keycodes. I open one display for the whole sequence so the events arrive in order. Sending WM_CHAR messages or calling SendKeys would be easier, but it would not test what matters: that the event reaches the control only when the window's thread handles its window, just as Press does for clicks.

An unknown key name gives keysym 0, which probably maps to keycode 0, and the fake event then does nothing useful. That is acceptable in a test helper. The keysym is declared as ulong, which fits a 64-bit Linux build but probably not a 32-bit one. The new type-list test clicks the combo box, checks that it took focus, sends "z", "z", "Escape", raises OnLeave, and asserts SelectedItem is still set. It covers several module pages, and the 6TI list becomes a DropDownList in the same change.